Drawing a border around a block of cells does nothing, and the wrapper can throw at runtime. The border-drawing helper should really put a line of the given style and weight around the range between the two corner cells. That is the whole purpose of the helper.

Right now the code takes the range between cells[row1, column1] and cells[row2, column2] and reads BorderAround off it as if it were a property returning a Borders object. It then pushes that result onto comStack twice and sets Weight and LineStyle on it. But BorderAround is a method on the range that draws the border itself. Going through the dynamic binder, reading it as a member probably either fails or gives back something that is not a border object. So no border gets drawn. Adding the same thing to the stack twice is also wrong for release counting.

The fix is to call BorderAround(lineStyle, borderWeight) directly on the range, which I keep on comStack. The corner cells and Cells are also added to comStack, so they are still released when it is disposed. The argument order matters: the line style goes first and the weight second, which is the reverse of the order the old code set them in. A similar border helper elsewhere needs the same correction. A test against a real sheet should check that all four outer edges of the block get the requested style and weight, whichever order the corners come in, and that no exception is thrown.